In BindResponseHandler, the length used to cut the status byte out of the response string has a name that talks about a message-origin byte array. That misleads anyone reading the parsing code. The name should say that it is the length of the two-character status hex.

BindResponseHandler reads a 16-character hex response. The comment explains that the first two characters hold the status byte and characters 8 to 15 hold the UID. The status is taken with Substring(ParseSuccessIdx, MessageOriginByteArrLen). The value 2 is right, but "MessageOriginByteArrLen" suggests an origin field and a byte array. What it really measures is the number of hex characters for the status. The name works against the comment next to it, and it invites someone to "fix" it into a byte count of 1.

I'll rename it to StatusHexLength. It is a local const, so the rename only touches its declaration and the one Substring call in this method. The value and behaviour stay the same. I'm not touching ParseSuccessIdx, which also serves as the index into the byte array returned by hexStringToByteArray, and I'm not touching the UID constants. No new test is needed. A response starting with "01" should still report Run.